When a book finishes downloading, the chapter list that gets saved is not always that book's. The save writes the list belonging to whichever book the chapter panel currently shows. If another book is open, or none is, the downloaded book's chapter progress is lost or written under the wrong key. Each book should keep its own chapter list.

SaveBook takes a Book b, but it ignores it. It calls LocalManage.saveCsByKey with the BKey and ChapterList of the control's book field, then calls LocalManage.SaveBooks. So the saved chapters come from whatever book the panel is showing, not from the one passed in. When the queue downloads several books in a row (now it moves on past books that fail or that the service does not know), each save stores the wrong book's chapters. If the book field is null, it probably throws. The fix is to use b.BKey and b.ChapterList. I would not drop the parameter and keep using the field, because callers may be saving books other than the displayed one. Callers of SaveBook still need a look to confirm they pass the right book.

In the same file, the designer code creates SelectMenuItem without a container. I give InitializeComponent a components Container and pass it to the SkinContextMenuStrip so it is disposed along with the control. TypeBooksUC gets the same change. A test should queue two or more books while a different book, or none, is open. It should then assert that each book's own chapter list, for example the DownTicks values, is saved under its own key.